When rows are reordered in the rows configuration dialog, the host's navigator tree should show them in the new order, so the tree and the instrument agree. Moving the top row up should leave everything, including the selection, unchanged.

The existing rows-dialog test checks that moving the selected row up reorders the instrument's rows to A, C, B plus the trailing empty row, and that the selection follows the moved row. It never looks at the navigator, so a tree that still lists the old order would pass. The sample program is also getting navigator and properties windows, which makes any such mismatch easy to see. I want the tree's child nodes to follow the instrument's row order after a move, rather than some separate list that falls out of step.

In the test I open a navigator view on the same host alongside the dialog. After the first move up, I assert that the second child under the instrument node is tagged with the entry for row 1. Then I cover the boundary case: select row 0 and move it up. The row order must stay the same and nothing should throw. After that I reselect row 1 so the later move-down steps still start from the state they expect.